When a bank statement contains two operations with the same reference number as one sent transfer, saving the statement can link both operations to that transfer. Only the first operation should be linked, and the duplicate should stay unlinked, so that a transfer is never settled twice.

The method that links an operation with a transfer runs its parameter validators into res, including the check that the transfer's InternalStateId is still Sent. It then calls LinkOperationWithTransfer whatever the outcome of those checks. So a transfer that the first operation has already moved out of Sent can still be linked to a second operation that carries the same reference. I want to return res as soon as validation fails, so a failed check really stops the link. I prefer this to relying on callers to inspect res before they link.

In the save loop over intraCandidates, each tuple that has a BankTransferDocument gets linked. I also want to skip tuples whose ResultLinkTransfer is already set. Such a tuple probably already has a link outcome recorded, for example from an earlier duplicate check, and linking it again repeats the work. I still need to check where ResultLinkTransfer gets assigned. The test saves a statement with a matching operation, an operation with a different amount, and a second operation with the same reference. It should assert that the save succeeds, that only the first operation is linked, that the duplicate's TransferGuid is empty, and that the other transfer stays Sent.